In the backgammon board's move-generation code, the paired-dice branch tallies unused moves in a local named `num`. That name says nothing about what it counts, so the loop that builds possible move distances is hard to read. It should get a descriptive name with no change in behaviour.

When `gameCtrl.dicePaired` is true, the code counts how many of the four `gameCtrl.moveTaken` entries are still false and keeps the count in `num`. Unless `singleStepOnly` is set, a loop then runs `j` from 1 to that count. Each pass adds `gameCtrl.dice[0] * j` to `possibleMoveList` and a growing bitmask `key` to `possibleMoveDice`. The only thing wrong is readability: someone reading the loop bound has to trace back to learn that `num` means "moves still available". I'm renaming it `movesLeft`. The same kind of cleanup is going into other game files that have their own `num` locals.

This is a pure rename inside one method. The `<=` bound, the key shifting and the single-step branch all stay exactly as they are. The variable is local, so nothing outside the method refers to it. The rename changes no behaviour, so a test only needs to confirm that for a given set of `moveTaken` flags the generated move list and dice masks are the same as before.